When a guest account is linked to an email, the device stores the plain password in SavedPassword and hashes it only at login time. The device should keep only the password's hash, so the raw password no longer sits on the device, while email login keeps working as before.

Today, after linking an email to a guest, the code sets SavedPassword to ProvidedPassword unchanged. EmailLoginRoutine then builds the JPEmailLoginServerRequest with HashPassword(SavedPassword). The server already gets a hash, but the stored value is the plain text. The fix is to hash when saving: SavedPassword becomes HashPassword(ProvidedPassword), and the login request passes SavedPassword as is. This keeps the value sent to the server the same, as long as HashPassword gives the same output for the same input, which I should confirm. I will also update the routine's summary comment to say the hash is saved.

There is an edge case. Anyone who already linked an email probably has a plain password stored, and after this change it would be sent unhashed. Migrating those saved values still needs a look. Any other place that writes SavedPassword or hashes it again needs checking too. The test should confirm that after CreateAccount, SavedPassword does not contain the raw "secret", and that Phantom login from another device still succeeds.